In GetTableAnual, the list that collects the period columns of the current subject is named `fd`. The name tells a reader nothing, so the comments have to explain what it is. That makes it hard to see how each subject's average expression is built, and easy to mix it up with `numeros`, which gathers the columns of every subject for TotalAnual. Please give it a clear, descriptive name in the same Spanish style as the surrounding code. Behaviour must stay exactly the same.

Right now GetTableAnual keeps two lists. `numeros` gathers every period column of every subject for the overall TotalAnual. `fd` is cleared at the start of each subject and refilled with that subject's "{col}{periodo.id}" names. It then feeds the average column's Expression, which is "(" + the joined names + ")/" + the count. The logic is fine. The only issue is that `fd` is opaque, and the comments exist mostly to make up for it.

I'll rename it to `columnasMateria`, which means "subject columns" and sits well next to `numeros`, `materia` and `periodo`. I'll update every use: the declaration, the Clear call, the Add inside the periods loop, and the two uses in the Expression (the join and the Count). I'll also reword the two comments that mention it. Keeping the variable and writing a longer comment would still leave the expression line hard to read, so renaming is the better fix. Pulling the expression building into a helper would be more change than this task asks for.

Since it's a local rename, no other code depends on the name and nothing outside the method needs touching. The edge case stays exactly as before: with no periods the expression becomes "()/0" and is rejected. A test should build the table for two subjects and a few periods. It should check that each average column's Expression lists only that subject's own columns, with the right divisor, and that TotalAnual still covers all of them.